LokalVare, a generated XML-to-object class in the eresept forskrivningsmodul export namespace, does not enforce the order of its child elements. It returns the library's default content model, while its nested type already returns an explicit sequence. As a result, setting properties in an arbitrary order can produce LokalVare XML whose children appear out of schema order (Navn, Form, Forskrivningsenhet, ATC, … InstitusjonsId). That output may fail validation downstream. LokalVare should keep its children in the schema-defined sequence, the same way the nested type already does.

Right now LokalVare's explicit IXMetaData.GetContentModel implementation returns ContentModelEntity.Default. Its own comment says nothing in the class enforces child order. The nested type further down already keeps a static contentModel field, builds an explicit sequence in its static constructor, and returns that field. Its comment even calls out the contrast with the outer LokalVare. So the pattern I need already exists in this same file, and the outer class is simply missing it.

The cause is that, with the default content model, the library has no ordering information for LokalVare. When property setters add or replace child elements, they probably get appended rather than placed in position. Any caller who sets fields in a different order from the schema gets misordered XML. The fix is to give LokalVare a SequenceContentModelEntity listing the schema's child names in order: Navn, Form, Forskrivningsenhet, ATC, Produsent, Reseptgruppe, Virkestoff, Indikasjon, Bruksomrade, ForenkletDoseringsveildening, SistOppdatert, PreparatType, Aktiv, BrukerId, InstitusjonsId. Each entry is a NamedContentModelEntity in the 2019-11-13 export namespace. The spelling "ForenkletDoseringsveildening" has to match the element name used in the local element dictionary and the properties exactly, so I'll copy it rather than correct it.

I considered building the model lazily inside GetContentModel, or building a fresh one per call. Both would diverge from how the nested type and the rest of the generated code work. Per-call construction also allocates for every element operation. A private static field, hidden from the debugger like the existing localElementDictionary, is set once in the static constructor right after BuildElementDictionary(). That is the consistent choice. The existing comment in the static constructor warns that any exception there fails type initialization and makes LokalVare unusable for the process. The sequence construction here only creates XNames and entity objects from constant strings, so it adds no meaningful new failure path. It still belongs after the dictionary build, so the ordering of initialization stays obvious.

Alongside this, two comments need updating. The one in LokalVare's GetContentModel should now say it returns the explicit sequence and fixes child order. The nested type's comment currently says "Unlike the outer LokalVare", and that becomes false, so it should read "Like". No other file should need changes, because the interface method signature stays the same. It is still worth checking that the sequence names line up one-for-one with the entries BuildElementDictionary registers. A name present in one but not the other would likely make the library misplace or fail to find that child.

Edge cases include optional elements, which the sequence simply skips when absent. Positioning should still work because the library finds the insertion point relative to siblings that do exist. Replacing an existing child should keep it in place rather than move it to the end. XML parsed from outside that is already misordered is not reordered by this; only subsequent sets are affected.

A test should create an empty LokalVare and set properties in reverse or scrambled order, for example InstitusjonsId, then Navn, then ATC, then Form. It should then assert that the serialized children come out in schema order. A second case should set an optional middle element such as Produsent after its neighbours exist and confirm it lands between ATC and Reseptgruppe. A regression check on the nested type confirms its behaviour is unchanged.